The impulse and FFT helper methods in this tool-status check class are hard to read and review. Local variables have meaningless or misleading names: `_1lefts`, `_2rights`, `_2FrequencyArray`, `_valuez_left`, and a value called `newsamplerate` that is really the spacing of the frequency axis. There are also typos such as `ImpuleAverage` and `ressample_right`, plus throwaway temporaries. Please give these locals clear names that say what they hold, and tidy the redundant temporaries. The computed results must stay exactly the same, so downstream status checks and plots do not change.

The class builds time-domain views of a set of left/right impulse pairs: average, per-sample median, and last. It also builds frequency-domain views: the FFT of the median, the averaged FFT magnitude across all impulses, and the FFT of the last impulse, with an optional division by frequency when `isMobility` is set. Last, it compares two FFTs and returns one minus `SigPack.TwoArrayCompare` for each channel. The arithmetic is fine. What gets in the way is the naming. The median arrays are `_1lefts` and `_2rights`, the frequency axis and magnitudes carry a `_2` prefix that means nothing, the comparison outputs are `_valuez_left`/`_valuez_right`, and there are misspellings like `ImpuleAverage`, `ImpuleLast` and `ressample_right`.

The worst one is `newsamplerate`. It is computed as one over the last element of `TimeArray` and then passed as the step to `BuildLinearArray` for the `N / 2`-point frequency axis. So it is the bin spacing, not a sample rate. I will call it `frequencyResolution`. That way nobody mistakes it for a replacement for `SampleRate` when reading the resampling code. Likewise `medianLeft`/`medianRight`, `leftMagnitude`/`rightMagnitude`, `frequencyArray`, `lastImpulse`, `impulse` for the loop variable, and `deviationLeft`/`deviationRight` describe what each value is.

I am keeping the scope to local names and temporaries. The public method signatures, the tuple shapes, and names that callers or other files may depend on stay the same. Field-like names such as `ImpulseList`, `SampleRate` and `TimeArray` are not renamed, and neither is `my_pseudo_time_array` or the `ShannonChannel_*` buffers. Renaming those would widen the change beyond what review can easily confirm is behaviour-neutral. The `returnTuple_2` and `ImpulseMedian` temporaries exist only to be returned on the next line, so I return the new tuple directly instead.

The one spot that is more than a rename is the local `double samplerate = SampleRate` used in three FFT methods before computing `1 / samplerate`. I want to use `1 / SampleRate` directly, as the time-domain methods at the top of the class already do. That is only equivalent if `SampleRate` is a floating-point type. If it were an integer, dropping the `double` copy would turn the step into integer division and break the time axis. The existing direct uses suggest it is already a double, but I still need to check its declaration before removing the copy.

Nothing outside this file should need to change. Every renamed identifier is local to a method body, and the method names and return types stay the same. I should still search the project once to confirm that no partial class or reflection-based code refers to these locals, which is unlikely.

For verification, the key property is identical output. A test should feed a fixed list of left/right impulse pairs and a fixed sample rate into each method: average, median, last, the three FFT variants with `isMobility` both true and false, and the comparison. It should then assert that the returned arrays match values captured from the current code element by element. The null return when the list is empty or missing should also still occur. The test should also confirm that the time axis step still equals the reciprocal of the sample rate, which would catch any accidental integer division.